The RGO editor reaches the shared main analysis form through a member called BQ whose members are short, meaningless names. That makes the editor hard to read and review: a reader cannot tell whether a call checks for a procedure file, returns the dialog caption, or gives the path of the RGO file being read and written. Other forms are moving to the same descriptively named access. The editor should follow, so every lookup says what it means. What the user sees must not change: the same units, captions, colours and file.

Right now RgoEditorForm goes through AppContext.AppContext.BQ everywhere it needs something from the main analysis form. On load, BQ.KNQ() decides which of two blocks picks the temperature unit. When it is true, AppSettings.ActiveOptions.Y chooses Celsius or Fahrenheit. When it is false, an IniFile is built on BQ.YF and AppSettings.U of that file decides, with 0 meaning Celsius. Every MessageBox caption comes from BQ.HT. The pending-changes colour on btnSaveChanges is BQ.PV. Every read, append, rewrite and existence check on the RGO file goes through BQ.br. None of these names says what it holds, so anyone changing this form has to look each one up.

The need is readability, not behaviour. SampleTypeForm and CorrelationModelForm are moving to AppContext.AppContext.AnalysisForm with named members. I want the RGO editor to match them, so the mapping is the same across forms. KNQ() becomes HasProcedureFile(), YF becomes ActiveTitle, HT becomes ApplicationTitle, PV becomes SeriesColorBlank, and br becomes ProcedureDescription. SampleTypeForm uses these same pairings for KNQ, YF and HT, so I follow them rather than pick new ones. Some of the new names do not obviously fit their use here. ProcedureDescription is used as the RGO file path, ActiveTitle is fed to IniFile, and SeriesColorBlank colours a button. I keep the shared mapping anyway, because a name local to this form would split the naming again. Whether those members are named well is worth a separate look on the main form.

I considered two alternatives. I could wrap the BQ members in private helpers inside this form, or cache the RGO path in a field. Helpers would only fix readability in one place. A cached path could go stale if the main form's value changes while the editor is open. A straight substitution that reads the value each time keeps exactly today's timing. The same goes for the existence check followed by ReadAllLines or File.Open, which still look at the same path in the same order.

Most of the edge cases are things that must stay the same. The load logic still calls the check twice, once as true and once compared with False, so exactly one block runs as before. The rename path still replaces only the first header matching "[" & strRGOType & "]". The delete, add and rename flows still set bb before and after writing in the same places. The error text that includes the file path, "Error Reading RGO File" followed by the path, must now show the ProcedureDescription value, which should be the same string br held. The comment above the load blocks still says "depending on BQ.KNQ()". I should reword it to the new name so it does not point at a member the form no longer uses.

Outside this form, any other code still using BQ.KNQ, YF, HT, PV or br needs checking so every caller is switched. Then I can decide whether BQ is still needed at all. The other forms being switched in the same pass should follow the same pairings, so the mapping stays identical everywhere.

A test should pin the unit choice in both cases. With a procedure file present, ActiveOptions.Y should decide the unit. Without one, the ini value should decide, with 0 meaning Celsius. Captions should equal ApplicationTitle. Adding, renaming and removing an RGO should read and write the file at ProcedureDescription and leave it byte-for-byte the same as today. When that file is missing, the same error dialogs should appear and the RGO should report as not existing.